The session-length property has a name that says seconds, and its interface comment also says seconds. The value is actually the server's expires_in multiplied by 1000, so it holds milliseconds. It is then copied into the user preferences' ExpiresIn and compared against elapsed milliseconds. The name invites someone to multiply by 1000 again or compare it against seconds. I want the property's name and documentation to state its real unit, and nearby millisecond variables that are misnamed as "minutes" to say what they hold, without changing any behaviour.

Right now the login handler parses the token response and stores `(int)expires_in * 1000` in `LoginTimeExpiredInSecond`. Logout resets it to -1. When preferences are saved, it is copied into `UserPrefsJust.ExpiresIn`, next to `LastLoginTime`, which is a millisecond timestamp. On reload the sync-properties class casts `ExpiresIn` back into the same property. A view model compares `ExpiresIn` with a difference of `TotalMilliseconds` values. So every consumer I can find treats the number as milliseconds. Only the name and the interface doc comment claim seconds.

I'm renaming rather than changing the stored value. Dropping the `* 1000` would fix the name but would break the comparison against elapsed milliseconds. It would also break values already persisted in user prefs. I'm renaming to `LoginTimeExpiredInMilliseconds` in the interface, the implementing class, the login, logout and save paths in this utility, and the prefs-load path. The interface summary also needs to say it is the server's seconds times 1000. While I'm there, the view-model locals called `minutsfrom...` hold millisecond differences. I'm renaming them to `millisFrom...` so the reader isn't misled the same way. The -1 sentinel, the integer cast on reload and the 24-hour thresholds all stay as they are.

Other code that references the old name, including any binding or serialization that uses it as a string, still needs a look, because the compiler won't catch those. There is no behaviour change to test. A useful check is that a login response with a given expires_in leaves the property at that value times 1000, and that the value survives a save and reload through `ExpiresIn` unchanged.